Customer 657008 (NIEC) is meant to get special EDI export handling: for barcodes longer than 7 characters, only the first 7 become the line code, the full barcode goes in PKWiU, and lines are grouped into batches per code. Today that handling is tied to a client value that the plugin never sets for this customer, so NIEC exports come out like everyone else's. It should apply to NIEC only.

The plugin's Initialize maps customization code "657008" to Client.NIEC and every other code to a default value. The EDI conversion, however, checks for Client.PCMarket in two places. The first is the barcode rule: if the barcode is longer than 7, Kod becomes the first 7 characters and PKWiU gets the full barcode. The second is the block that builds listaPartii and groups the lines, so that listaLinii ends up with one line per code. Initialize never yields PCMarket, so NIEC documents probably skip both paths. The fix is to test for Client.NIEC in both places and to reword the comments so they name the customization. I will not add a second client value or a check on the customization string here, because the plugin already resolves the client once.

Both checks must change together. If only one does, a NIEC document could get truncated codes without the grouping, or grouping without the PKWiU batch data. A barcode of exactly 7 characters stays unchanged, because the condition is "> 7". Tests should convert a document with Client.NIEC and check the truncated Kod, the full PKWiU, the grouped line count and the batch entries. They should also convert the same document with the default client and check that the barcodes stay whole and no batches appear.